The system tree's root-visibility extension compares root types against `RootType.ValveController` and `RootType.IPCamera`, but these names don't match the `RootType` members the rest of the tree code uses. I/O boards and cameras should be shown or hidden by the entity filters the same way as everywhere else in the tree.

`IsRootVisible` takes an `IRootInfo` and an `EntityTypes` filter. It special-cases two root kinds. One is shown if any of ioBoard, digitalInput or digitalOutput is set. The other is shown if camera, I/O or speaker flags are set. The checks reference `ValveController` and `IPCamera`, which don't line up with the `RootType` names used by the neighbouring tree code: `IoBoard`, `Camera`, `Encoder`, `Speaker` and `PresenceDetector`. So I'm moving these two comparisons to `RootType.IoBoard` and `RootType.Camera` and leaving the flag logic in each branch untouched.

The comments still talk about a "valve controller" and "IPCamera". They could be reworded to match, but the behaviour is what matters here. Other roots, such as Encoder or Speaker, still fall through to whatever the rest of the method does, and I'm not changing that. A test should check that an IoBoard root is visible when only digitalOutput is set and hidden when no I/O flag is set. It should also check that a Camera root is visible when only the speaker flag is set.